During the palette reset/restore flow, the device palettes folder is always moved into a backup folder and the backup is deleted afterwards, even when the shutdown plugin model says device palettes should not be stored. Leave the device palettes folder alone in that case, while bridge and user palettes keep their current handling.

Right now the setup step always calls MoveDirToBackupDir for the bridge, device and user palette folders, each into its matching backup folder. The cleanup step later calls _fileUtility.DeleteDirectory on all three backup paths. Device palettes are only meant to be handled when _shutdownPluginModel.ShouldStoreDevicePalettes is true. When it is false, we still move the live device folder aside and later delete the backup, and I probably lose device palettes the user never asked us to manage.

I'll make the device move depend on ShouldStoreDevicePalettes, so _deviceFolderBackupPath stays null when the flag is false. Cleanup then has to skip the delete when that path is null. I'm not sure DeleteDirectory copes with null, so I'll guard the call rather than rely on it. I'm keying cleanup off the path, not the flag, because the flag could change between setup and cleanup. The path records what actually happened.

Other code that reads _deviceFolderBackupPath, such as a restore-on-failure path, still needs a look for the same null case. Tests should check two things. When the flag is false, the device folder is neither moved nor deleted. When it is true, behavior stays the same as today.